The native imports in Module1 do not work. Declarations such as rdq and memmove_s name no library and no entry point, so any call to them fails at runtime. Some functions are also declared more than once across the partial class. Every native function Module1 uses should resolve to a real library and export, and each should be declared only once, so the module builds and its native calls succeed.

In this file, rdq, _invalid_parameter_noinfo, delete and memmove_s each carry a DllImport with an empty library name and an empty EntryPoint. Calls through them have no library to load. I am giving each one a real target. memmove_s is the C runtime function, so it points at msvcrt.dll with EntryPoint "memmove_s". rdq is a thiscall into the viewer's own native code, so it uses "__Internal" and drops EntryPoint, the same as rdm and DestructMember in the sibling files. The sibling files now bind delete to msvcrt.dll through its mangled name and _invalid_parameter_noinfo to msvcrt.dll. Because Module1 is one partial class, keeping these parameterless and void* declarations here would probably make a duplicate member, so I am removing them from this file rather than binding them a second time.

Other files with empty imports still need the same treatment, and the calls to delete and _invalid_parameter_noinfo in this file should still bind to the single remaining declarations. A check should confirm that Module1 has no DllImport with an empty library name left. It should also build, which catches duplicate members, and load each declared entry point. The uint size parameters of memmove_s assume a 32-bit process.